Several wrapper methods in the remote-access class declare throwaway locals that only hold a value for one line: a result that is immediately returned, or a cast array that is immediately passed on. This clutter makes the single-retry and error-reporting rules harder to read and review. I want these methods tidied so that each call returns or passes its value directly, with no change in behaviour: same return values, same single reconnect-and-retry, same ref and out handling, and argument casts still failing inside the try so they reach the same catch blocks.

Today AS_GetProviderNames, AS_GetParams and AS_RowRequest each declare an object named aux at the top, assign the result of the corresponding com call to it in the try block, and return it on the next line. The reconnect catch block does the same thing after calling InicializaServer: it assigns to aux and then returns it. aux is never read anywhere else, so it is only a holding variable. In the array-based methods the pattern repeats: BuscarPathProgramaArreglo casts pArrPrograma into ppArrPrograma, GenerarRMT casts pDataIN into g_aDatosPar and keeps the result in iret before returning it, and AsignaEmpresa casts pDataIN into g_aDatosPar just to pass it to com.AsignaEmpresa.

My plan is to return the com call's result directly in both the try path and the retry path, and to put the cast inline as the argument. I'm not touching any catch clauses, their order, or the InicializaServer calls. I could have gone further and pulled the try/retry shape of the three read methods into a shared helper, but each one has its own FaultException and TimeoutException handling, and AS_GetParams and AS_RowRequest pass OwnerData by ref. A delegate-based helper would make the ref argument awkward, and it would change more than this cleanup needs. Dropping the locals alone keeps every method's control flow exactly as it is.

The thing I have to keep is where the casts happen. The comments say a non-array argument to BuscarPathProgramaArreglo should fail inside the try and be reported through the general catch with its type name. For GenerarRMT, a bad argument type should surface as a COMException. If I put the cast inline as the call argument, it is still evaluated inside the same try block, before the com method runs, so an InvalidCastException reaches the same handlers as it does now. In BuscarPathProgramaArreglo the out variable ArrPrograma stays a named local, because out requires a variable and pDataOUT is assigned from it afterwards. The ref OwnerData arguments are passed just as before, so any value the server writes back still reaches the caller, including on the retry path. AsignaEmpresa's note says the company selection is not repeated after a reconnect. That stays true, because I'm not adding anything to its catch blocks.

Nothing outside these methods should need to change. Their signatures and return types stay the same, so callers are unaffected. aux, iret, ppArrPrograma and g_aDatosPar are all method-local, so removing them cannot affect other members. It is still worth checking that no other method in the class relies on a field with one of those names that a local was shadowing.

Because this is meant to be a pure refactor, tests should pin down the existing behaviour. The three read methods should return exactly what the com stub returns. After the exception caught by the reconnect branch, they should call InicializaServer once and retry once, and a second failure should propagate from the catch block. OwnerData changes made by the stub should be visible to the caller in both the first call and the retry. Passing a non-array to BuscarPathProgramaArreglo, GenerarRMT or AsignaEmpresa should still be handled by the same catch as before. GenerarRMT should still return the stub's integer unchanged.